The case card components are littered with redundant casts such as `((CaseCardModel)CaseCard).CaseCardId` and similar noise. The cleanup should remove these so the render and lifecycle code reads plainly and stays easier to maintain, with no change in behaviour.

In this component the delete command gets its `CaseCardId` attribute by casting `CaseCard` to `CaseCardModel` and then to `Guid?`. The same up-cast shows up in the expense, supervisory approval and fee local assessor cards. It appears in lambdas over `CaseFile` collections, in href building and in delete calls. Since `CaseCard` is typed as a specific model, probably deriving from `CaseCardModel`, the cast adds nothing. I'll drop it and read `CaseCard.CaseCardId` directly. I keep the `(Guid?)` conversion because `AddAttribute` takes an object and the command's parameter expects a nullable Guid.

The one thing to confirm is that no derived model hides `CaseCardId` with a different member. If one did, removing the cast would change which value is read, so the model types still need a look. I'm also tidying a few nearby spots in other files while I'm there. One is the needless `object[]` wrapper passed to `InvokeVoidAsync`, another is a misspelled local, and the last is an intermediate variable in the fee card. No new test is needed. Existing rendering should keep producing the same ids and URLs.